In the address page's code-behind, the field that holds the row the user last swiped in the shipments grid is named as though it held an AWB number. It actually holds the whole ShipmentInfo record. The name makes SwipedAWB.AWB look like a typo or a double lookup. Please give that field a name that matches what it holds. Behaviour must stay the same: tracking and complaint buttons must still act only on a real swiped row.

Today dataGrid_SwipeEnded casts e.RowData to ShipmentInfo and stores it in SwipedAWB, along with e.RowIndex. BtnTrack_Clicked then passes SwipedAWB.AWB to Main.GetShipmentDetailsAPI. The name describes one property of the object, not the object itself, so a reader has to stop and work out the type. I'm renaming the field to SwipedShipment. I'm not changing its type to a string holding only the AWB, because the complaint flow will probably need other fields from the record. A plain rename keeps every code path the same, including the null checks and the SwipedRowIndex > 0 guard that stops row 0 from acting as a swipe.

Every use of the field has to follow the rename: the assignment in the swipe handler, the guards and the resets to null in both click handlers, and the .AWB access. The related view model has the same kind of problem. FilerRecords names its ShipmentInfo cast orderInfo, so I'm renaming that local to shipmentInfo in the same pass for consistency. Nothing in either change alters logic. A test can still check three things: swiping a data row and pressing Track loads details for that row's AWB; after either button acts on a swiped data row, the stored swipe state is cleared; with no swipe, or with row index 0, neither button does anything.